When a rule's file path uses request fields, a field value such as "../Ana" moves the file outside the folder that the rule's path names. This affects the binary and text writes of guardar-archivo, the template it reads, and the file written by guardar-variables. Rule authors expect a file to stay in the folder they wrote. Such a request should end with an Error response, and nothing should be read or written outside that folder.

Today each path is built by running the rule's `ruta` or `plantilla` text through `Mustache.Aplicar` with the request fields, and the result is used directly. A value with ".." therefore resolves anywhere. I will add a static helper on `GuardarArchivo`. It takes the raw rule text and the applied path. It treats the text before the first "{{" as the folder the author meant, resolves it with `Path.GetFullPath` on that prefix plus "_", and keeps the directory with a trailing separator, so "/sub" does not match "/subx". It throws if the applied full path does not start with that folder (ordinal). I check the applied result rather than cleaning field values, because the rule's own text may legitimately contain "..". Only what the fields add should be held to the folder. A template with no fields, or one that starts with a field, names no folder, so the helper returns the path unchanged. The guardar-variables step calls the same helper on its `ruta`.

While I'm in `ObtenerCampoParametros` in both classes, a whitespace-only string would reach `TrimStart().Substring(0, 1)` and throw. So the check becomes `Trim() != ""`.

The test runs all four steps with nombre "../Ana". Each must return Error. Ana.txt must keep "Hola Ana", and Ana.bin, Ana.json and sub/copia.txt must not exist.